The configuration-form tests build and wire up their own private SQLite shop database instead of using the shared seeded shop database that the other UI tests use. The result is a second, competing setup of the same process-wide settings, and a database that doesn't look like one after a real first start. Move these tests onto the shared seeded database. They should still check each dialog end to end: open it, fill it, confirm it, read the record back. They must pass regardless of what the seed or other tests have already stored, and must leave the shared login state as they found it.

At the moment the constructor walks up from the test host directory to find esdata.sql, runs it into a temp .db3 file, and uses reflection to point Config's ConfigPath and BaseProcess's DbConnectString at it. A separate NoInlining method then sets SoftAccountID and the BaseForm globals, so that BaseProcess is initialised only after the settings path is set. Dispose deletes the file. The class sits in the "Database" collection. The shared fixture does the same kind of thing for the "ShopDb" collection and also seeds the database with SoftAccount.InitInfo(). That means two collections are each rewriting the same static connection string and config path. If xUnit runs them in parallel, or BaseProcess gets initialised by one before the other sets its path, the tests probably end up talking to the wrong database. The static-initialisation ordering trick is fragile for the same reason. So I want one owner of that state. This class joins "ShopDb", keeps none of the file or reflection work, and in its constructor only sets GBL_SoftAccount to ShopDb.Account and the operator name.

Because the process-wide globals now belong to a shared fixture, this class must give them back. I capture GBL_SoftAccount, GBL_OperatorName and GBL_OperatorID when the instance is built and restore them in Dispose, along with clearing the power arrays as before. The password test sets GBL_OperatorID, and without the restore that would leak into whatever test runs next in the collection.

The larger consequence is that the database is no longer empty. Seeding probably creates a root operator named admin and possibly default grades or types, and other tests in the collection leave rows behind. So every assertion that relied on emptiness has to go: Single(), Empty and row counts of 1 or 0 on whole lists. Each test now measures relative to what is there. The staff grade test counts the list before, and after the blank-name rejection checks the count is unchanged. It then finds its new grade by name and re-reads it by GID after the rename. The type tests assert that exactly one entry with the new name exists. Member grade and card tests look their record up by name or card number, and after deletion assert that that specific record is gone.

Grid selection by row index has the same problem, because row 0 is whatever sorts first. I'm replacing Select's index parameter with a key and choosing the single row that has a cell equal to it. I'm also adding a Shows check for whether a value appears in a grid, so the list refresh is still verified without counting rows. For the discount edit, the key is the GID read back from ProjectDiscount. For the root-operator guard, I find the seeded root through IsRoot equal to ISROOT_ROOT. I then assert it survives by checking its AccountName is still admin, instead of asserting the operator list has one entry.

Inserted fixtures need identifiers that can't collide with seeded or other tests' data. I'm prefixing GIDs with CFG- and using ShopDb.Account, not a literal 1. For names and numbers that live in unique or user-visible spaces, I'm picking ones the seed is unlikely to use: 美发师, 饮料类, 银卡会员, card 89990001, staff code C01. For the password test I add a non-root cashier operator rather than a second root admin that would clash with the seeded one. One edge remains: the card and grade dialogs may refuse duplicates across the whole account, so these values still need a look against the seed.

What the tests must still pin down is unchanged in spirit. The validation messages still appear, the rejected input leaves no record, the stored values come back exactly (0.8, 0.9, 3000, the MD5 of the new password), the grid shows the change, and the root operator cannot be deleted.